Logging a user-activity event means casting the enum to an int at every call site, or passing a bare number. This is noisy and lets the wrong kind of value slip through. Paperless opt-in and opt-out logging should take the event enum directly and record the same event codes as today.

When IsGoGreen changes, the preferences view model logs UAEvents.PaperLessOptIn or UAEvents.PaperLessOptOut through UAEventsLogHandler.LogUAEvent with an explicit (int) cast, then sends the matching Google Analytics event. The cast is there probably because LogUAEvent only accepts an int. That is also why other call sites pass literals like 8 or 401. I want the handler to accept a UAEvents value directly, so these call sites drop the cast. I'd rather do that than keep the casts, because a typed parameter stops an arbitrary number from being passed by mistake.

The int form probably has to stay for now. Other places log UserActivityEventId values as ints, and those values belong to a different enum. The typed path must convert to exactly the same integer the cast produced, or the logged event IDs silently change. The go-paperless step in another view model makes the same call and should be updated the same way. The Google Analytics calls stay as they are. A test should pin down that turning paperless on logs the PaperLessOptIn code, that turning it off logs the PaperLessOptOut code, and that both codes equal the enum's integer values.